Two problems in the main form. Typing a serial port into the demo-device entry does nothing, so a device on a port the scan misses can never be reached. Under Mono, the refresh thread's Invoke calls run on the wrong thread, because the form has no handle yet when Load starts that thread.

DiscoverDemoDevice(string device) has an empty body. Whatever port the user names is dropped, so there is no way to reach a device the scan does not list. I want it to probe and connect the way a scan does. That means taking TheDeviceList.SerialCommPortDetector and passing the result of OpenNewDevice(device) to ConnectDevice. I'd rather reuse the detector's own path than build a separate connect routine, so this device is set up just like a scanned one. An empty string should do nothing. I'm not sure how OpenNewDevice handles a bad or missing port, so that still needs a look.

The threading problem is Mono-specific. Mono records the thread that owns the form only once the handle exists, and until then Invoke runs on the caller. Load starts the refresh thread, so I call CreateHandle() at the end of the constructor. That way the handle already exists before Load. A test should build the form, Show it, and check that Load finishes and the use-case page filtering holds.